Hand sorting and hand evaluation in the card manager misbehave. Sorting can leave an ace stored as a high value (rank 14) instead of normal low form. A straight check misfires because of operator precedence. Repeated type searches build up stale entries in a reused list. All three should give correct, consistent results.

ListSort runs originalCard through overridedType with cardType.zero, then resets and repositions the cards. Card values appear to encode rank as the value modulo 100. An ace can probably be promoted to 14 for straight detection, and it is not turned back before the sort, so the hand ends up with values that probably do not match the sprites or positions. I will walk originalCard after overridedType and subtract 13 from any entry whose value mod 100 is 14, bringing it back to 1. Separately, the condition "temp && type == straight || type == SFlush" binds as "(temp && straight) || SFlush". That makes the five-card loop run for SFlush even when temp is false, so I am adding parentheses.

In the fairType section, copy is appended from fairType[num] without being cleared first. When that block runs more than once, old entries pile up. Clearing copy just before the refill fixes it. Tests should check that sorting a hand containing an ace keeps its value ending in 01. They should check that a failed SFlush check does not enter the five-card loop. They should check that copy holds exactly Length items after the fill.